Saving a note header (NOTETESTATE) under concurrent use can give two records the same Numero. The key read back into CodiceOrdine after the insert, and into IDNoteMovimenti for a note line (NOTEMOVIM), can belong to a row someone else inserted at the same moment. On top of that, failures in these save methods are only logged and then silently swallowed, so callers think the save worked. Concurrent saves should get distinct numbers and their own keys, and a failed save should reach the caller as an error after being logged.

Today InsertNoteTestate calls GetNextNumeroNoteTestate before the insert, on its own connection and with nothing held. Two callers saving at the same time can both read the same highest number and both store it in Numero. The insert then runs with ExecuteNonQuery, and a second command on the same open connection runs IDENT_CURRENT('NOTETESTATE'). IDENT_CURRENT is the table's last identity for any session, so an insert from another session that lands between the two commands hands its key to CodiceOrdine. The NOTEMOVIM insert follows the same pattern and can give IDNoteMovimenti the wrong key. Finally, the catch blocks in these methods, and in a third method further down, log the exception and return normally.

For the key, I want the identity produced by this insert alone. SCOPE_IDENTITY does that, but it is tied to scope. As a separate command after the insert it would probably come back NULL, because each command is its own batch. So I append "; Select SCOPE_IDENTITY()" to the insert's CommandText and run that one command through ExecuteReader, which the existing reader code already consumes. I prefer this to @@IDENTITY because @@IDENTITY would also pick up identities created by any trigger on these tables.

The number problem needs serialization across the read-then-insert sequence. A unique constraint would only turn a duplicate into a failure. A table hint inside GetNextNumeroNoteTestate would not cover the later insert, which runs on a different connection. I use an application lock instead: open a dedicated connection, begin a transaction, and take sp_getapplock on the resource 'NOTETESTATE_NUMERO' in Exclusive mode before computing Numero. Because the lock belongs to that transaction, it lasts until the connection is disposed in a new finally block at the end of the method. By then the insert, which runs in autocommit on its own connection, has already committed. The transaction is never committed. Disposing the connection rolls it back and releases the lock, and nothing else depends on that transaction.

Some edge cases need care. The lock must be taken before GetNextNumeroNoteTestate runs, or the race remains. Other callers block until the lock holder's method finishes, and no lock timeout is given, so they wait as long as SQL Server's default allows. The finally block must run on every path, including exceptions, or a pooled connection could keep the lock alive. This only serializes code paths that take the same lock. Any other code that assigns NOTETESTATE numbers still needs a look.

I also add throw after logging in the three catch blocks, and keep the logging. This changes the contract: callers that relied on these methods never throwing will now see exceptions. I need to check the callers of InsertNoteTestate, the NOTEMOVIM insert and the third method to make sure each handles or reports failure, rather than crashing or leaving half-saved notes unexplained.

Tests should run several InsertNoteTestate calls in parallel and check that every resulting Numero is distinct. They should insert into NOTETESTATE and NOTEMOVIM concurrently from other connections and confirm that CodiceOrdine and IDNoteMovimenti match the keys of the rows each call actually wrote. A forced failure, such as a constraint violation, should reach the caller as an exception after being logged. A later call after that failure should not block, which shows the lock was released.